The comments in the social test code point to issue numbers, such as "issue 63.5", "issue 93.2", "issue 97.10" and "job 4", that a reader of the tests cannot follow. One comment also retells at length an old bug in the mail detail's Close state. The comments should say only what each field or assertion checks, so they stay readable and don't go stale.

In this run-results class, the fields for system notices, notices that show a player, tips, the overview page and DetailAfterDelete each carry a comment ending in an issue reference. The DetailAfterDelete comment also explains the old failure: the Close state hid nothing, the detail stayed over the list, and its Delete sent the removal again. That history belongs with the issue, not with the field. The field's job is to say whether the detail still showed when the screen closed after its Delete, and one line covers that. So I cut the references and the bug story and keep each description as it is. The field names, types and initializers stay the same.

The same references appear in the sibling test files. The ranking test's summary and assertions mention job 4, 93.1 and 97.10, and the relations test's summary mentions issues 116 and 122. I clean those in the same pass so that no reference is left behind. Only comments change, so no behaviour moves and no new test is needed. The existing tests should build and pass exactly as before.